A football video review can only record Foul, Offence or Offside as its reason, so none of the other situations VAR actually checks can be captured. Reviews need to be able to carry those reasons too, while the existing values keep their meaning.

Right now VarReason has only Foul, Offence and Offside, and its doc comment says it mirrors FreeKickReason member for member, in the same order. That mirroring probably matters for conversions that go by position or by name, so I keep those three first and unchanged. I append the new values after them: Unknown, the hubs' reasons (Goal, Penalty, RedCard, MistakenIdentity), and the VAR risk types (OnsideOffside, PlayerExclusionCheck and the rest). Inserting them earlier would renumber existing values and break stored data. I won't split this into a separate enum, because a review needs a single reason field. The comment now only claims the first three match FreeKickReason.

I still need to check the mappers and serializers that convert VarReason, and any switch statements that would now miss cases. For the free-kick conversion, I need to decide how the new values behave. A test should pin the integer values of Foul, Offence and Offside and check that each new value round-trips.